The CodecUtil class does not build. The same static lookup tables (IntTableJ, Flags, Codes, Labels and others) are declared in several of its partial parts. Each table should exist exactly once and be shared by every part, and lookups should behave as they do now.

CodecUtil is split across several partial files, and this part declares twenty private static arrays, from IntTableJ through Labels. Other parts redeclare overlapping sets of the same names. One part redeclares only Codes, and another also declares the CodePointNames and TypeByName hashtables. C# treats all partial parts as one type, so each repeated name is a duplicate member and compilation fails. Renaming the copies per file would be wrong. A doc comment describes these as shared tables indexed by a 10-bit group or a group number, so they are meant to be one set of data. The fix is to delete the redundant declarations here and in the sibling parts, keeping a single declaration site.

I still need to confirm that the surviving site declares every name the code uses. That includes the ones missing from some lists, such as IndexLengths, IntTableO, Counters and Identifiers. The two hashtables probably live elsewhere too, and I need to check that. The element types must match what every usage expects (int[], long[], double[], byte[], uint[], string[]). Whatever code fills these tables must still assign the same static fields. A test should check that the project compiles, and that a code-page-to-charset lookup and a code-point name lookup return the same results as before.